The absolute value of a decimal is written out by hand in about ten places in the math module: the Abs function, Mod, the ±1 check in powers, and the inverse-trig and hyperbolic functions. Each copy builds a new value from the absolute mantissa and the same exponent. These copies make the range checks hard to read, and a fix to how magnitude is taken would have to be repeated everywhere. All callers should share one definition of absolute value. Every result, error message and range boundary (for example, atanh rejecting ±1) must stay exactly as it is now.

Right now the expression New Dec(BigInteger.Abs(x.M), x.E) is written inline wherever a magnitude is needed. The user-facing "Abs" case in the dispatcher uses it. DMod uses it twice to build aa and ab before comparing sizes. The power routine uses it to detect a base of ±1. DAtan, DAsin, DAcos and DAtanh use it to compare |x| against DI(1). The asinh-style function uses it to form ax before computing ln(ax + sqrt(ax² + 1)). DTanh wraps it in Lg for its saturation test. Each copy is correct, but the same idea is repeated with no name, so conditions like DCmp(New Dec(BigInteger.Abs(x.M), x.E), DI(1)) > 0 are harder to read than they should be.

I'll add a small private function DAbs next to Neg. Neg already has the same shape: it returns New Dec(-x.M, x.E) with no rounding. A method on the Dec type itself would also work, but this module already keeps its arithmetic helpers (Neg, DAdd, DCmp and so on) as module functions, so a sibling helper is the consistent choice. DAbs will not call Rnd, unlike DAdd. That matches the inline code, so no call site picks up an extra rounding step.

Next I swap every inline copy for DAbs(...). In DMod the two As New Dec(...) declarations become As Dec = DAbs(...), and ab.M is still used afterwards, so its mantissa must stay the absolute value. That holds. In the asinh routine ax keeps the same meaning, and the sign is still restored afterwards from x.M.Sign.

DTanh needs more care. There I don't plan to call DAbs at all. I'll pass x straight to Lg, because Lg probably depends only on the magnitude of its argument. That assumption is the one real risk here, and I still need to read Lg to confirm it. If Lg used the signed mantissa, a large negative x would make the saturation test behave differently from a large positive one. If it turns out Lg doesn't ignore the sign, I'll use Lg(DAbs(x)) instead. The return value DI(x.M.Sign) already carries the sign either way.

For edge cases, a zero mantissa stays zero and keeps its exponent, just as before. Negative zero isn't a concern with BigInteger. The exponent is never touched, so DCmp against DI(1) should see the same values as now. The boundaries must stay exactly where they are: DAsin handles c = 0 (±1) specially, DAcos throws only for |x| > 1, and DAtanh throws for |x| >= 1. The ±1 power check still decides the sign from a.M.Sign and whether the exponent is even, not from the absolute value. The other module that evaluates formulas has a similar pull-out of repeated operator handling into one helper, but nothing in it depends on this module.

Tests should pin down the following. Abs of a negative, a positive and a zero value returns the same mantissa magnitude and exponent as before. Mod with negative operands keeps its current results, including the early return when |a| < |b|. Atan and asin give the same results at ±1, and asin and acos values slightly beyond ±1 still throw. Atanh at exactly 1 and -1 still throws with the same message. Powers of -1 with even and odd integer exponents come out as 1 and -1. Tanh of a large negative argument returns -1 and of a large positive one returns 1. Asinh of a negative input is the negation of asinh of the positive input.